The envelope curve presentation code identifies its requests by bare numbers: 22 for the message box, 1013, 1016, 1017, 1019, 1024, 1025, 1028, 1029 and 1030 for GUI actions, and 303, 304 and 400–403 as stop reasons. Nobody can tell what a call does without looking the number up, and a typo in one sender or handler would go unnoticed. Every one of these numbers should instead be written as a meaningful name from a shared definition, in this file and its sibling presentation files. The values actually sent must not change.

Today the presentation class drives everything through `SendMessage` and `Stop` with integer literals. The new, open, save and save-as commands call `Stop(400)`, `Stop(401)`, `Stop(402)` and `Stop(403)` when `CanRecordStepped()` is true. The single and cyclic read paths call `Stop(303)` and `Stop(304)`. Otherwise they send 1029 or 1030 with `StartCurveTransmittingProcedure` as the callback. Unsaved-data prompts go out as request 22, and cancelling a transfer sends 1016 or 1017. The reference-curve read uses 1019, the sequential record fetch 1013, the fallback after a save-as 1028, and the new and open dataset requests 1024 and 1025. The code works, but only because each literal happens to match what the receiving side switches on.

That match is the real problem. A sibling presentation file has a switch on `case 1004`, `case 1045`, `case 1050` and so on, and the extracting and exporting code repeats 1016 together with its own stop codes 701 and 602. Nothing ties a sender to its handler except the number typed at both ends. If I give the numbers names at the shared definition, both ends refer to the same symbol and the compiler checks the spelling.

The name sources already have an obvious split. Request 22 is a generic framework request, so it becomes `GUIRequestIDs.GUIReqId_ShowMessageBox`. The envelope-curve action requests become `EnvelopeCurveGUIActionIds` members such as `NewDataSet`, `OpenDataSet`, `SingleReadCurves`, `CyclicReadCurves`, `ReadSpecialRefCurve`, `SaveAsDataSetFallback` and `GetSequentialBoRecordValue`. The stop reasons and the two cancel requests go into `EcMessageIds`. `SendMessage` takes an int, so the enum members need an `(int)` cast. The `EcMessageIds` members are passed without a cast, so they are probably plain integer constants and fit `Stop` as they are. I could instead declare private constants in each class, but that would copy the same numbers into several places and keep the sender and handler drift I am trying to remove. To make the enum names resolve, each touched file needs a `using PrireLin.BaseLib.GUI.PresentationModel;` directive.

I am limiting the scope on purpose. The 2000 and 2001 passed as message-box context, and the 301/302 arguments to the cancel requests, are payloads handed back to `OnNewDataSet`, `OnOpenDataSet` and `OnCancelReadingWritingCurves`. They are not request identifiers, and the comment about 301/302 still describes them correctly, so I leave them alone in this file. In the extracting and exporting file, though, the trailing 701 and 602 are worth naming too, because there they mirror that file's own stop codes. The handler switch in the other presentation file gets the same treatment, so `case 1004` becomes `GetGlobalInfo`, 1045 becomes `UpdateDeviceState`, and so on.

The risk lies entirely in the values. Every name has to resolve to exactly the literal it replaces: 22, 400 to 403, 303, 304, 1013, 1016, 1017, 1019, 1024, 1025, 1028, 1029 and 1030 here. Any mismatch would silently route a request to the wrong handler. A small test should pin each named member against its former number, and in particular check that `CancelTransmitCurves` and `CancelWriteCurve` differ and that `ShowMessageBox` is 22. It should also cover the handler-side cases so both ends stay in agreement.

Beyond that, behaviour should be identical, and I can check it by running the new, open, save-as, read, cancel and extract flows and seeing the same dialogs and callbacks as before. The guards such as `IsModalDialogPermit`, `IsDirty` and `CanRecordStepped()` are not touched.